The login, register and server-choice dialogs each carry an identical copy of the same window plumbing. Every one of them builds its GuiData and GUIResource from a layout, shows and frees itself, draws a GUI.Window brought to the front, stubs out CurrentClickButton and DrawHintBox, and repeats the same focus, input and click-sound check at the top of GUIEvent. Any fix to that shared behaviour has to be made in every dialog, and a new screen has to be written by copying one of them. I want the shared part defined once, so each dialog keeps only its own fields, drawing and event handling. Behaviour must stay the same.

Right now UserLoginGUI implements IGUI directly. Init creates a GuiData with GUIMainID.USERLOGIN_GUI and loads a centred GUIResource("UserLoginGUI", true, 0, 0). It copies the resource's origin and size into gdata, then fills account and password from PlayerPrefs. Open sets isShow. Close frees the resource and nulls both fields. Draw opens a GUI.Window and always calls BringWindowToFront. GUIEvent records currentGUIStatusType, returns early when the window has no focus or input is off, and plays the click sound. UserRegisterGUI and ServerFirstChoiceGUI contain the same code almost line for line. Only the id and the layout name differ.

I'll add an abstract base, GUIWindow, that implements IGUI. Each dialog passes its id, layout name and two flags to the base constructor. One flag picks the centred resource or the layout's own origin. The other controls whether Draw brings the window to the front. I'm adding that second flag because the main screen and the countdown tips probably must not steal front position, and I want them to be able to use the base later. These three dialogs pass true for both, so their current behaviour is kept. ShowWindow becomes a protected abstract member. Init, Open, Action and GUIEvent become virtual. The focus, input and sound check moves into a protected IsClickTaken(eventType) that returns false when the click should be ignored. That keeps the order the same: status type is recorded first, then the check, then the sound.

An interface with default members isn't an option in this Unity C# setup, and plain helper methods would still leave every class declaring the IGUI members. A base class removes the most code. UserLoginGUI overrides Init and must call base.Init() before reading PlayerPrefs, because gdata and guiRes have to exist before anything else uses them. Close stays non-virtual, and guiRes and gdata are still nulled there. A Draw after Close is therefore still guarded by the null check. SetFoucs keeps its misspelt name, because other code probably calls it through IGUI.

Other IGUI implementations could move over later, but only where their Draw matches. The new base assumes ox and oy come from the resource. A check should confirm that each dialog opens centred and in front and still shows the saved account. Clicks while unfocused or with input disabled must do nothing and play no sound. A normal click must still play the sound once and then run the dialog's own action.